Several places read a setting or field by calling `.Item(0)` on the array returned by `DataTable.Select`, or `.Item(n)` on `ItemArray`. The array has no `Item` member, so these go through a late-bound lookup for an ordinary index. I want them written as plain array indexing so the code reads consistently and gets compile-time checking, with no change in behaviour.

In TeamScoringSlide the decimal-places lookup calls `dtSlideSetting.Select(TempFilterCriteria).Item(0).Item("SettingValue")`. `Select` returns a `DataRow()`, and a plain array exposes no `Item` member. So that `.Item(0)` is probably resolved late-bound, which is fragile and fails if strict typing is turned on. It also hides the fact that this is only an array index. The same pattern appears in PublicFunctions, NewSettingsDialog and ThisAddIn, where the ThisAddIn code calls `ItemArray.Item(...)`. I'll change each of these to a direct index like `(0)`. I won't cast or convert the arrays, because indexing is the natural form. `DataRow.Item("SettingValue")` stays as it is, since that is a real default property.

Every call site that indexes a `Select` result already checks `Length > 0` or `Count > 0` first, so the empty case behaves as before. The value assigned to `ScoreDecimalPlace` and the `_ChartExist = True` flag are untouched. A test should confirm that a slide row for `TeamsScoringDecimalPlaces` still produces the same decimal places. It should also pin that the PointsToClock checks still give the same flag values.